Several methods in the services code, and elsewhere in the module, store a value in a local variable only to return it on the next line, or set a variable to a default that is never read. This clutters the code and draws analyzer warnings. The methods should return their values directly, with behaviour unchanged.

In the services class, the method that runs the command inside the try block assigns the result of ExecuteDataTable(cmd) to dt and then returns dt. CalculateFileMD5 sets result to string.Empty, never reads that value, overwrites it with sb.ToString(), and returns it. Neither temporary does anything. Returning the expressions directly is the smallest rewrite that keeps behaviour identical. The call to ExecuteDataTable stays inside the try, so any exception it throws still reaches the same catch block. The hashing loop and the "x2" formatting stay as they are.

The same pattern appears in the register view's tooltip lambda and in CreateProcessingMenuItem, so I am tidying those in the same pass. No new test is needed, because nothing observable changes. Existing coverage should still show that CalculateFileMD5 returns the same lowercase hex digest for a known file, and that a failing query still goes through the catch path.